The object tests for level 1 no longer reflect how the level plays. They set each player anywhere, as if the two were free. Now that the rope really binds the players, those setups cannot happen. The spikes also hurt player 1 whenever anyone touches them. They should hurt the player who touches them: it flashes red, is knocked away from the spikes, and the other player is left alone. A fall into the hole should kill that player at once, freeze it in place and not hurt it again. The tests should check all of this.

Today these tests treat the two players as independent. They teleport player 1 to 13 or 17 while player 2 stays near the start, or put player 2 at 4.5 only to steady the camera. One test even records the old spike behaviour as intended: player 2 walks into the spikes and player 1 loses the health. With the rope now holding the players together, those placements stretch the rope past its reach or get one player dragged by the other. The setups stop meaning what they say, and the spike expectation is simply wrong.

My approach is to set up every case from where the rope really leaves the players. Judging from the rope tests, the players stand 1.6 apart, player 2 on the right. I am counting on placing player 1 to carry player 2 along at that distance, so some placements are chosen for where player 2 ends up. Player 1 at 7.95 puts player 2 by the spikes. Player 1 at 11.6 leaves player 2 ahead, so the turret's leftward shot hits it first. Player 1 at 16.45 keeps them out of the turret's cone on the way to the hole. Where player 2 needs its own position, I place it directly, as on the ledge and the breaking block, and wait about 20 frames so the rope has settled. For walking together, a small helper holds both horizontal axes at once. Holding only one axis would just pull the other player along the rope.

I am not loosening the rope or switching it off in tests. That would be easier, but it would stop testing the game people actually play.

For the spikes, I now attribute the damage to player 2. It must drop to 2 while player 1 stays at 3, and its red_flash animation must play. The knockback is checked against a force of 150 along the direction from the spikes to the player, over one 0.02 step. I allow 0.15 of tolerance because the rope takes a share. I also keep the check that the player stays on its side of the spikes, below x 9.6.

For the hole, the test waits up to 60 frames. Health must go straight to 0 and dead must be set, with y between -1.5 and 0. After 30 more frames, x must not have moved by more than 1e-4, and red_flash must not be playing, so the hole only hurts once. Player 1 must keep all 3 health.

There are edge cases. The breaking block must stay frozen and at y -0.5 while only player 2 stands on it with the slack off it. It should give way within 5 frames once player 1 walks on. The ledge grab, the fall_time drop and the 70% ground strip otherwise keep their numbers, now read from player 2 and player 1 respectively. The monster's lunge now hits player 2, which is knocked left while the monster drifts right. I drop the separate "spikes hurt player 1" test altogether, since that behaviour is being fixed. The player, rope, camera and level-flow tests need the same adjustment for the rope, probably with wider tolerances where the rope pulls a little.